Calls in FormSetSlope (and similar forms) go through meaningless member names such as items.method_5 and the realtime run manager's method_40. Readers can't tell what these calls do. The code should call these members by descriptive names that say what they do, so the forms are easier to read and maintain. Behaviour must not change.

In FormSetSlope, the slope combo box gets each field name through cmbSlope.items.method_5. Two handlers first check GetRealtimeRunManager().method_0(), and if it returns true they call method_40() and return. Neither name says what it does. Other forms use the same pair of calls in the same way, plus items.method_11 and method_6 to clear the list and add items. So this is a project-wide rename to AddText, Clear, AddItem and ShowHelp, not a local fix. I'm changing only these call sites here, and the declarations and the other forms change along with them. Wrapping the old members in local helpers would keep the opaque names around.

This is a rename only. The guard conditions stay exactly as they are, including which handlers check method_0 alone and which also check method_1, and the early returns stay too. Members like method_0, method_1 and method_2 keep their names for now. The build will catch any caller I miss. A quick check that the combo still fills and the realtime-run branch still returns early is enough.